The string helper types carry unclear names. The wide-character string used for LCD text, scrolling text and WString storage is called std.co, and the narrow string behind CyString is called std.cn. Anyone reading the LCD object cleanup and text-box code has to guess what lives at these offsets. I want the code to name these types for what they are, as std.wstring and std.@string, with no change in behaviour.

Right now the code casts raw offsets to std.co* whenever it touches a wide string. That covers offset 92 in a scrolling text object, offset 52 in a static text or text box, offset 4 inside Utils.WString, and offset 32 in a WStringNode. Narrow CyString operations go through std.cn*. These names say nothing about their contents. The code that reads them, such as GetText, CStr and _US, handles them as MSVC-style strings: it checks the capacity field at offset 20 against 8 to decide whether the characters sit inline. So they are plainly wstring and string. I'll rename the types to std.wstring and std.@string. The @ is needed because string is a C# keyword. The rename covers every cast, every parameter type and every local, including the Destroy and Assign calls in this file's object deletion and text-box routines.

This is a pure rename. Offsets and delete sizes such as 136U stay the same, and so does the control flow. I'm not adding wrapper types or accessor methods because that would touch layout-sensitive code for no gain. The risk is a leftover reference to std.co or std.cn somewhere else. That includes the tests, which build a Launcher::std.cn by hand, so the whole project needs a search and those references updated too. The existing string test, which searches, trims and lists text, should still pass unchanged. That shows the narrow-string layout and behaviour are unaffected.